Strip labels don't honour insets correctly. A rotated side label still spans the full strip height, so it runs into the top and bottom insets. The label set against the top edge sits flush on that edge instead of keeping the bottom inset clear. Both should respect the insets like the other placements do.

For the side placement with up vector (1, 0), the label's width runs along the strip's vertical extent. Its anchor already starts at rect.Y + insets.Top, but its width is the full rect.Height. So the label starts below the top inset and still runs the whole height, which pushes it past the bottom inset. The width should be rect.Height - insets.VerticalInsets, the same way the height is computed from rect.Height - insets.VerticalInsets in the other branch. For the placement with up vector (0, -1), the anchor is the lower left corner, and it sits exactly at rect.Y. That means insets.Bottom has no effect on where the label sits. Shifting it to rect.Y - insets.Bottom keeps a bottom-inset gap above the strip's top edge, and the comment there should say so.

I am only changing these two values, not the distance logic, which already subtracts the vertical insets. Tests should check, with non-uniform insets, that the rotated label's width equals the height minus both vertical insets. They should also check that the top label's anchor Y equals rect.Y minus the bottom inset. Zero insets should give the same result as before.